The gauge ratio computations in GameMain cast both operands to float before dividing, even though one float operand is enough for float division. This redundant casting clutters the code. Simplify these expressions for readability while keeping the experience and collection gauges behaving exactly as they do now.

In the experience gauge, exp_ratio is computed by casting both exp and exp_up to float, guarded by exp_up > 0 so it falls back to 0. In the collection gauge, the ratio is collection divided by all, with both cast to float inside extra parentheses. In C#, once the left operand is float, the int right operand is promoted automatically, so the second cast adds nothing. I keep the cast on the numerator and drop the one on the denominator. Casting only the denominator would work just as well, but keeping the cast on the left reads naturally.

The results must stay identical. Dividing by exp_up is still guarded, so that path is unchanged. The collection division was never guarded against all being zero, and I leave that as it is. A test should check that the gauge positions come out the same for a few exp and collection values as before. No other files change.